When generating the connection file fails because the background worker throws, the completion handler crashes: reading the result of a failed worker raises instead of reporting failure. The wizard should show the failure path, with Back enabled to return to step one and Close still available.

The RunWorkerCompleted handler re-enables the control and then casts e.Result straight to WWConnectionFileOutput. When the DoWork delegate threw, probably from GenerateConnectionFile, reading e.Result raises a TargetInvocationException wrapping the worker's error. That escapes on the UI thread, before any message box or button update. The existing logic already treats a null output as failure. So the smallest fix is to check e.Error first and use null as the output when it is set. Then the worker-threw case goes through the same branch as a non-zero status code, without a separate error path or a try/catch around the cast. The handler comment should say that a thrown worker counts as failure too.

I also want to check that e.Cancelled can't happen here, since e.Result would throw in that case as well. A test should force the worker to throw and check that the failure message appears with Back and Next enabled. It should also check that a status of 0 still shows the success message.